From a goods receipt line, the context menu can list the item's existing quality control tests, and it can also create a new test. Creating one lists the item's test protocols, and the user picks one. The new QC test screen should then open with its header already filled in: the chosen protocol, the transaction type "GR", and the receipt it came from. Today the opened test probably does not show these values, so the user has to re-enter them or the link to the receipt is lost. That flow should work and be covered by a test.

Today the business object's base `LoadToFormAfterLoad` does nothing. When a screen opens a form around an object it has already filled, nothing puts that object's fields into the form's data sources. The QC test's override calls `LookUpFormValues` and then `WriteFormValues`. Those only deal with the looked-up values of the pointed-at records. The object's own fields never reach the header. So when the goods receipt's "create QC test" entry builds a test from the picked protocol, the receipt and the transaction type, the new `DORBEFEN_QCTest` form most likely shows an empty `@DORBEFEN_OQCT` header.

I could write the header fields inside the QC test override only. But the gap is in the base class. Any object that a screen opens with, not only after a load from the database, needs to appear on its form. So the base `LoadToFormAfterLoad` should call `LoadToForm(form)`, and its summary should say so. The QC test override then calls the base after `LookUpFormValues` and before `WriteFormValues`. With that order, the looked-up values are written last and are not overwritten by the plain load.

There is an edge I still need to check. Some callers may already call `LoadToForm` themselves right after `LoadToFormAfterLoad`. Those would now load the form twice, which is probably harmless but worth a look. Overrides in other objects that do not call the base keep their current behaviour. Objects that do not override it now get their fields shown, which is the intent.

The existing test in this file should cover the new half of the flow, and its name should describe both halves. Its setup should also insert two test protocols into `@DORBEFEN_OTCL`, TP1 and TP2. Both are for item GRQC and have `U_TrsMnfGdsRcpt` set to 'Y'. The setup also needs to register the `QualityControl.TestProtocol` object next to `QualityControl.QualityControlTest`. Then the test triggers `DORBEFEN_CreateQualityControlTest` on the receipt form and takes the active selector. It presses grid row "1" and then `selectBtn`, and expects the active form to be `DORBEFEN_QCTest`. The header's `U_TestProtocolNo`, `U_TransType` and `U_MnfOrder`, trimmed, should read "TP2 GR 801". That pins the protocol the user picked, the receipt's type and the receipt's DocEntry in one assertion, and a wrong value shows up plainly in the message.

Picking row 1 and expecting TP2 relies on the selector listing the protocols in the order they were inserted. If the selector's query sorts differently, the expected protocol has to follow. Only two protocols fit the item, so the choice is still unambiguous.

I also want to tighten the existing check on the listed tests. It compares the row count and then reads rows 0 and 1 by hand. If a third row appears, the failure only says "2 vs 3". Joining every row's `DocEntry` with `Enumerable.Range` over `listed.Rows.Count` into one string compared with "5 6" checks both count and content. On failure it shows exactly which tests were listed, for example whether test 7 of item OTHER crept in. That needs `System.Linq` in the file's usings.